The settings-loading code in ZALMERA.DataServices routes several awaited results through throwaway temporaries (data, data1, data2) before assigning them to the variable that is actually used. One spot even nulls its temporary afterwards. This clutters the read paths for the app settings, the config file and the archived config. The code should read cleanly, with no change in behaviour.

In the app-settings branch, the result of GetSettingsAsync(appFileInfo, _appSettings) goes into a local named data, is copied to appSettings, and then data is set to null. The two config reads await FileService.ReadDecrypt on the config file path into data1 and data2 before copying into configString. The archived-config read declares a string data, assigns the awaited FileService.ReadAllText result to it, and copies that into settingsString. None of these temporaries is used for anything else. Nulling a local does nothing useful here, and the numbered names only make the reader wonder whether the values differ. I plan to assign each awaited call straight to its target. Sibling cleanups elsewhere follow the same pattern: returning the await directly in GetKitById, and dropping redundant PersonV3 casts.

Behaviour stays the same. Every await is still inside the same try block, so a failed ReadDecrypt or ReadAllText is still caught by the same handler. configString and settingsString get the same value before JsonConvert.DeserializeObject<ApplicationSettingsV3> runs. I also need to check that nothing later in these methods refers to data, data1 or data2. Existing tests should confirm this: loading from an existing settings file, from the config file, from the fallback path that writes back to the config file, and from the archived config should each give the same ApplicationSettingsV3 as before, and unreadable files should still take the same error paths.